The offscreen-indicator code in TargetOffscreenEffect stores the signed angle in a throwaway local called `angle` and then copies it into `emitDir`. It does this in both the gauge branch and the health branch. This adds noise without meaning. Please tidy it so the direction is set directly, with behaviour unchanged.

Today, in both the gauge branch and the health branch, the code does three things. It copies `position.z` into the target point so the direction stays in the screen plane. It takes the normalized difference as `dirNormal`. It calls `AngleSigned(dirNormal, Vector3.up, Vector3.forward)` into a local `angle`. The only use of `angle` is to be assigned to `emitDir` on the next line, so the name adds nothing the call doesn't already say. I'll assign the call result straight to `emitDir` in both places. I won't pull the repeated z-match, normalize and angle sequence into a helper. That is a bigger reshaping than this cleanup warrants.

There are no edge cases to weigh. The argument order, the axes and the z-matching stay the same, so `emitDir` gets exactly the same value. A test that pins the emitted direction for a gauge target and a health target, before and after, should pass unchanged.